The denomination-select input test only clicks the 0.1 button, where the credit and the gamble win limit both come out at 1000. That is a weak check of the conversion. The test should pick a large denomination, 5.00, and confirm the meters follow it: 20 credits and a limit of 20.

Today the test clicks "Denom_1" on the DENOM screen. It asserts that Game.denom is 0.1, Game.credit is 1000 and Game.gambleWinLimit is 1000ul. It also checks that the state goes to GAME_IDLE, that the camera turns off and that there are no errors. The same cash at 0.1 gives 1000 credits, so this probably works out to 100 in money. A small denomination like that leaves a lot of room for a slip in how credit and the gamble limit are derived. The other tests now bet at 0.01 and pay a jackpot, so I want this one to sit well away from the small end.

I'll click "Denom_8" instead and expect a denom of 5.0. With the same cash, the credit should drop to 20 and the gamble win limit to 20ul, which proves both are divided by the chosen denomination and not left at a default. The state, camera and error assertions stay as they are. I should check that the eighth denomination button really maps to 5.0 in the configuration the test boots with. I should also check that 20 is the exact whole result and that there is no rounding on the way.